The "Overdue And Upcoming Status" report has a Course column in its detail rows, but when it is previewed on the Reports tab the course for each required-training row does not come through. Someone reading it cannot tell which course is overdue or coming up, which is the point of the report. The detail should show the course title in every grouping. This should also be covered by a test that opens the Reports tab on that report and checks the preview.

The shared required-training report sets up its detail columns only when it is not a summary. The Course column is always bound to CourseNameAndNumber, for the by-person grouping and for the by-group grouping alike. For the overdue variant that field probably is not filled in by its data source, so the column prints empty. COURSETITLE is clearly there, because the detail already sorts on it. The smallest fix is to bind the Course column to COURSETITLE when the overdue flag is set. The other variants keep CourseNameAndNumber, so their layout and output stay as they are. Summary mode hides Detail, so the change has no effect there.

For the test I want to drive the real tab, not build the report by hand. The existing test already does most of that setup: it creates a ReportUserControl, docks it in a shown Form, finds the single KryptonListBox and DocumentViewer, and runs Detach in a finally block. I will pull this into a static helper that takes a report name and a callback. The helper looks up the REPORTID for that REPORTNAME in the list's DataView, sets SelectedValue, and passes the tab, list and viewer to the callback. The existing all-reports test then becomes a call to the helper that opens on "Course Catalog". Its body stays the same: NewCourse, NewPerson, the count check of 16, the loop and the preview-form check. The differences are that a report is now selected, and the list and viewer are found, before those steps run.

The new test opens "Overdue And Upcoming Status" and asserts that f.Req.CourseTitle appears among the brick texts across all of the viewer's printing-system pages. Gathering text from every page keeps the assertion from depending on page breaks. The check needs the exact title and not the combined name-and-number string, so it pins the binding itself.